The test driver sources still use the old `_3S.ElreVia` root namespace, while the product's assemblies now live under `PELTELOR.ElreVia`. References into Core and TestManager no longer line up. Move this file, and the other test driver files with it, onto the new root namespace so they resolve and build together again.

This file declares `AbstractAutomationPlatformTestCommand` inside `_3S.ElreVia.TestDrvAutomationPlatform`. It imports Core.Commands, Core.Objects, Core.Views, TestManager.Editor and TestManager.Storage, all under the `_3S.ElreVia` prefix. The rename of the root prefix to `PELTELOR.ElreVia` is happening across the test driver files together. Their namespaces and usings are changing in the same way, including aliases like `Storage = ...TestManager.Storage` elsewhere. So this file has to follow, or its usings and its namespace will point at a root the rest no longer uses. I will only swap the prefix and leave the segment after it unchanged, so class names and the namespace structure stay the same.

An alias or a `global::` shim to bridge the old names would only hide the split, so a plain rename is cleaner. Still to check: any fully qualified `_3S.` references in the class body, in project files and resources, or in reflection strings and plugin registration that name types by full name. No behaviour changes. The check is that the whole solution builds and the test drivers still load and register.